The test that toggles a user's filter setting also checks a bit in a user-module registry key. That is a storage detail, not a promise the engine makes, and it makes the test fragile. The test should check only what the engine and the user's mailbox configuration report.

The test toggles "jo" through Engine.UpdateUserlist and then checks four things. FilterEnabledUserCount moves by one in the right direction. The userlist row's FilterEnabled flips. The bit with value 4 (mask 4) of the "jo" value under Software\PellaLor\Enterprise\Modules\UM\ActiveDirectory matches. The Store configuration field for the filters-enabled URI matches. The registry check ties the test to how one user-directory module happens to keep its flags. It also casts GetValue straight to int, so if the key or value is absent it throws instead of failing clearly. Registry writes under Mono are also known to be unreliable elsewhere in this work, so this is a weak thing to assert on.

I am dropping that one assertion and keeping the other three. The Store field is the durable record, and the userlist and count are what callers see. Without it nothing here uses Registry, so the Microsoft.Win32 import can go, though I should confirm no other line in the file needs it. The finally block that restores the original state stays as it is.